When I look at a friend's profile, his stream panel ignores how he arranged it. It always uses the configured default order and visibility, so sections he has hidden, such as his outfit, still appear to everyone who visits. Only my own profile respects my own stream settings. A visitor should see each person's stream in the order and with the visibility that person chose, and fall back to the configuration's defaults only when he has chosen nothing. This matters because people hide sections on purpose and expect that choice to hold for everyone who views their profile.

In State_Profile.RefreshStream, the details list comes from Services.User.UserEntry.StreamDetails when IsOwnProfile is true. For anyone else it comes from config.DefaultStreamDetails in the "Profile" configuration. The viewed person's saved "profile_stream_details" is never read, which is why a friend who hid his Outfit still shows Outfit/TxtTitle under StreamPanel/Content. The fix is to use m_Person.UserEntry.StreamDetails for other people, the same way the own-profile branch uses the local user entry.

I would rather not keep the config branch here. The comment I plan to write says the person's stream details are read along with the user entries his profile asks for, with the configuration's defaults used otherwise. I expect that fallback to live in whatever fills StreamDetails on the entry, but I still need to confirm that m_Person.UserEntry is loaded, and gets the defaults, for a friend who never saved any stream details. If it can come back null or empty, the panel would show nothing instead of the defaults, and that is a regression.

The Social006 profile test needs to change. The friend's entries gain a "profile_stream_details" object with Outfit set to priority 0 and visible false. The assertion that his Outfit title appears becomes an assertion that nothing under StreamPanel/Content/Outfit appears at all. That test used to be the only check that a friend's outfit shows. To keep that behaviour covered for someone with no stream settings, the other Social006 test, which visits a profile whose level comes from XP, should assert that the Outfit title appears under StreamPanel/Content. Together the two tests cover both a hidden section and a section shown by default.